When both the From and To client names are given as wildcards in the notional profit/loss client-wise report, the "%" characters are kept in the search text. As a result no client code matches and the range comes back wrong or empty. A wildcard range should select the slice of clients sorted by code, running from the first code matching From to the last code matching To.

In the branch where both ends are wildcards, the code sorts _listClients by OOWNCODE into _listClients2. It then finds _iStart as the index of the first code that contains strStartClientName, and _iEnd as the index of the last code that contains strEndClientName, comparing both upper-cased. The comment says the "%" signs are not stripped here. So a value like "AB%" is searched for literally inside OOWNCODE. Client codes probably never contain "%", so FirstOrDefault and LastOrDefault come back null and IndexOf gives -1. That breaks the slice.

The simplest fix is to remove every "%" from both names with Replace before matching, so the Contains check uses the bare fragment. I'll also correct the comment to match. Removing all "%" rather than only a leading or trailing one covers "%AB%" as well. A test should pin down that "A%" to "C%" returns the sorted codes from the first one containing "A" to the last one containing "C", inclusive. If the stripped text matches nothing, the index is still -1, and how the later slicing handles that still needs a look.